Under Mono the program misbehaves in two everyday places. When it asks for a line of text, such as a name or an address, Mono can fail later, when it cleans up the box that asked. When the user closes one of the extra tabs, the tab strip stops painting properly. Both should work under Mono as they do on Windows. The text prompt should keep its current behaviour: the program's title, a prefilled default, the typed text on OK and an empty answer on cancel. Closing a tab should leave a neighbouring tab shown and painted.

Every text question goes through the `Giris` delegate. Right now it calls `Interaction.InputBox` from Microsoft.VisualBasic, which builds its own dialog that I cannot dispose. Under Mono that undisposed dialog is finalized later, and that fails. Mesaj already wraps `MessageBox.Show`, so `Giris` is the one place to fix. I will point it at a small private method that builds a Form with a label, a prefilled TextBox and OK/Cancel buttons, shows it with ShowDialog and returns the text. The whole Form sits inside a using block so it is disposed before the method returns. Writing my own dialog also lets me drop the VisualBasic reference from this file. I keep the InputBox contract that callers probably depend on: a cancel returns "" and OK returns the text even if the user left it unchanged. The title is `baslik`. The button captions go through StringTranslator like the rest of the UI. AcceptButton and CancelButton keep Enter and Escape working.

The second problem is in the tab-closing code. It takes `MainTabs.SelectedTab`, skips DownloadTab, FileOpTab and SettingsTab, and then removes and disposes it while it is still the selected tab. Mono's TabControl does not repaint correctly after its selected page is removed. So I first move the selection to the tab before it and only then remove and dispose it. Taking the previous index is simple. I expect the fixed tabs come first, so that index should never go below zero, but I should check the tab order to confirm it.

Other Mono issues come up alongside this. Application.Exit is not honoured when called from inside a control event, so the restart path needs to queue it through BeginInvoke. The test teardown also should clean up its registry key and library folder. Neither of those changes this file.

For tests, I want to pin down that the text prompt shows the default text, returns the edited text on OK and returns "" on cancel or Escape. Closing an extra tab should select the tab before it, remove the closed one, and never close the three fixed tabs.